The main window's データ menu is an empty top-level item, so there is no way from the main screen to reach the data-file merge screen or the screen that reads separately analysed (別途分析) files. Users need two entries under データ: 「データファイルマージ」 and 「別途分析ファイル読込」. Each should open its screen as a modal dialog centred on the main window. When an import finishes there, the main window's data selection should refresh so the new data shows up right away, without the user reopening anything.

Right now the designer code creates dataMenu, outputMenu and settingMenu as plain ToolStripMenuItems. It sets a Name and Text on each. dataMenu has no DropDownItems and no click handler, so clicking データ does nothing. The merge screen (FormB1MergeData) and the special-analysis screen (FormC1MergeSpecialAnalysis) exist, but the main form never opens them. That is the whole gap.

I'll add two ToolStripMenuItems, dataMergeMenu and specialAnalysisMergeMenu. I'll construct them alongside the other menu items, declare them as private fields next to settingMenu, and put them in dataMenu.DropDownItems with AddRange in that order. Their texts are 「データファイルマージ」 and 「別途分析ファイル読込」, and each gets a Click handler. I'm keeping this in the designer file in the same style as the existing items so the form designer still round-trips. Building the menu at runtime in the form's code would split the layout across two places.

The handlers, dataMergeMenu_Click and specialAnalysisMergeMenu_Click, go in the main form's code file. Each one creates its form in a using block with StartPosition set to CenterParent and calls ShowDialog(this). If the form's finInport flag is set afterwards, it calls dataSelectConstruction() to rebuild the selection. Without those methods the designer code won't compile, so both files have to change together.

A test should check three things. First, that both entries appear under データ in the right order. Second, that each opens the matching dialog centred on the parent. Third, that the refresh runs only when finInport is true, so cancelling or a failed import leaves the current selection alone.